The daily close test breaks as soon as the backup folder holds more than one posbackup dump, for example one left by another test earlier in the same run. It should check the dump that this close wrote, whatever else is in the folder.

Right now the assertion lists `posbackup*.sql` under the data directory's backup folder and calls `Single()`. That throws whenever there are zero or several matches. The data directory is probably created once per process and shared by every test, so dumps pile up there. Because of that, the test's result depends on test order, not on what the daily close did.

I could wipe the backup folder in `Start`, or pick the newest file by timestamp. But wiping hides leftovers, and timestamps can tie within one run. The program already seems to record the current backup's suffix in the first line of `backup.txt`. So I'll build the name as `backup/posbackup` plus that trimmed value plus `.sql`, and assert that this file contains `inv2`. `Trim` covers stray spaces, and `ReadAllLines` already drops a trailing carriage return. I still need to confirm that the close writes `backup.txt` before the dump with exactly the suffix used in the filename. If it doesn't, `ReadAllText` fails with a missing-file error, which is still a clear failure. The test should pin down that the dump this close names holds the invoice that was moved.